The canvas background bindings in the template-rendering code have misleading local names. The binding for the selected-item canvas and the bindings in the two conditional-template blocks are called "even row". The binding for the standard-item canvas is called "odd row". None of these have anything to do with alternating rows. The names look like leftovers copied from some other piece of code, and they send readers hunting for row-parity logic that does not exist. I want each binding variable named for the canvas or template role it serves, with behaviour left exactly as it is.

Each template canvas in this file gets its background the same way. A new Binding is created with the template as Source and a QTPColorConverter built from GetMediaFolder(). Its UpdateSourceTrigger is PropertyChanged and its path is "Background". It is then applied to Canvas.BackgroundProperty. This happens in four places. The first is for SelectedCanvas with SelectedTemplate. The second is for StandardCanvas with StandardTemplate. The other two are inside blocks that build thisCanvasFEF from a thisTemplate, one near line 955 and one near line 1286. The local names are thisEvenRowBGBinding in three of these spots and thisOddRowBGBinding in the standard one.

The trouble is naming, not behaviour. Nothing in these blocks checks row parity. SelectedTemplate has no link to even rows, and StandardTemplate has no link to odd rows. Someone reading "EvenRow" next to "OddRow" would reasonably guess there is alternating-row styling and go looking for it. Because the same wrong name appears in several blocks, it is probably copy-paste that nobody ever fixed.

My plan is to rename each variable after the template it binds. I'll use thisSelectedBGBinding for SelectedTemplate and thisStandardBGBinding for StandardTemplate. In both thisTemplate blocks I'll use thisConditionalBGBinding. I'm inferring that these blocks pick a template based on some condition, so I should check the surrounding code to confirm the name fits. I could instead pull the repeated five-line setup into a shared helper that takes a source and a target. That would cut the duplication, but it changes structure in a place where I only mean to improve readability, and it makes the edit harder to review. I'll keep the change to renames only.

The two thisTemplate blocks can use the same name because each declaration sits in its own nested scope. The lines I'm editing don't show whether those scopes are separate loops or branches. I'll confirm that the new name doesn't collide with anything already declared in an enclosing scope, because C# rejects a local that shadows an enclosing local. The same check applies to thisSelectedBGBinding and thisStandardBGBinding in their methods. Each old name appears only in its own block, which runs from the declaration through the SetBinding call, so every reference has to be updated consistently. There are no callers outside those blocks. If a reference is missed, compilation fails.

Nothing else has to change. The Source, Converter, UpdateSourceTrigger, Path and target property all stay as they are, so every canvas should render exactly as it does now. I'll still search the file for any leftover "EvenRow" or "OddRow" identifiers. If some appear, I'll check whether they really describe alternating rows or are the same misnomer.

There is nothing new to test, since behaviour doesn't change. The main check is that the project compiles. After that, a quick manual check or a UI test should confirm three things. First, the selected and standard canvases still show each template's Background through the converter. Second, the conditional canvases do the same. Third, changing a template's Background still updates the canvas live.